The two methods in GameplayDLCControl that load stored per-language audio settings and apply the ones from the server use throwaway local names: tmpDict, tmpDictB, tmpDictA, tmpIntDictA. A reader cannot tell from the name which dictionary holds stored values, which holds server values, which is the in-app-audio flag and which is the draw-more delay. That makes the merge-and-save logic hard to follow and easy to get wrong when it is edited. The wanted outcome is local names that say what each dictionary holds and where it came from. Behaviour must stay exactly the same.

Both routines in GameplayDLCControl handle the same two per-language settings. The loading routine reads two serialized strings from MgLocalPrefsWrapper. It parses them with StringTools.ParseStringIntoLangDictionary into a bool dictionary (in-app audio) and an int dictionary (draw-more audio), then copies them into _inAppAudioLangValues and _drawMoreAudioLangValues. The server routine parses the same two keys from inputJsonObj with LAJsonHelper and keeps only languages switched on in AppSettings.instance.ui.supportedLang. Missing languages get true for in-app audio and 45 for draw-more. It then saves the in-app values as ints joined with "_".

The problem is only readability. The locals are called tmpDict, tmpDictB, tmpDictA and tmpIntDictA. The A/B letters don't line up across the two methods: loading uses tmpDict and tmpDictB, the server path uses tmpDictA and tmpDictB. The same name tmpDictB holds locally stored draw-more values in one method and server draw-more values in the other. In the server path, tmpDictA and tmpIntDictA sit next to each other and mean different things: one is raw server bools, the other is filtered in-app values converted to ints for saving. Someone editing the fallback rule or the save step has to trace each one back to its origin.

I'll rename each local for its content and source. Stored values become storedInAppAudio and storedDrawMoreDelays. Server values become serverInAppAudio and serverDrawMoreDelays. The int conversion becomes inAppAudioAsInts. I'm naming the int dictionary "delays" because the existing comment describes the 45 fallback as a value above a minimum that enables the audio, so the number is clearly a threshold, not a flag. I considered pulling the two near-identical filter loops into a generic helper, since the shape repeats. But that changes structure and the order of log and save calls, and this task is meant to carry no risk. Renaming leaves every call, argument and branch as it is.

Edge cases to watch are collisions and scope, not behaviour. Each new name is a local in its own method, and no identically named variable or field should exist nearby. I still need to check that the class has no member called serverInAppAudio or similar, because shadowing would compile but confuse readers. The serializedString local in the server path keeps its name, and so does the one reused in the loading path. That's fine, since its meaning doesn't change. The comments about bools stored as ints and empty results leaving the stored string untouched still hold under the new names.

No other file needs to change. These are method locals and never leave the class. Since the names don't show up in logs or stored keys, the serialized formats and pref keys stay the same, and existing player data keeps loading.

If a test exists, it should pin down behaviour the rename must not affect. Feed in a server JSON missing one supported language. In-app audio for that language should come out true and draw-more should come out 45. Server entries for unsupported languages should be dropped. The saved in-app string should round-trip through the loading routine to the same dictionaries. A supported-language set that is all false should leave the previously stored string unchanged. If these pass before and after, the rename is confirmed.